The jackpot-wins and double-wins leaderboards each get a value one lower than the player's real count. The stored total goes up on every win, but the posted score is the old total. Each win should post the updated count so rankings match the stats.

In both the jackpot and doubles handlers, the code reads the stored count into winOffset, or seeds the secured store from getInt when needed. Then it sets winCount = winOffset++. Post-increment hands back the value from before the bump. So winCount holds the pre-win total while SecuredData.increaseSecuredData raises the stored figure by one. postToLeaderboard then sends a score one short. A player's first win would post zero.

The fix is to switch both spots to pre-increment. winCount then equals the new total, which matches what increaseSecuredData leaves in storage. I keep the local increment rather than reading the value back after increaseSecuredData, because it changes the least. The seeding branch still needs a look to be sure winOffset and the stored value start equal. A test should check that a first win posts 1 to each leaderboard, that later wins post the stored count, and that both leaderboard IDs are covered.